The main window's layout code is hard to follow because two of its local names don't match what they hold. The value read from the status bar is its top coordinate, not a height. The "audio player" height is also used for the disclaimer strip whenever no audio player is shown. Anyone adjusting the bottom area of the window can misread the content panel's height calculation. The names should say what the values actually are, and the window's layout must stay exactly as it is.

The resize and layout routine stores `statusBar.Top` in `statusH`, and that name reads like a height. It also keeps an `audioPlayerHeight` local that serves two purposes. When the audio player is active, it is set to 85 and the disclaimer height is forced to 0. Otherwise, it takes the disclaimer height, clamped to at least 10 px, and the disclaimer is shown instead. The content panel's height is `statusH - y - audioPlayerHeight`. The result is correct, but it reads as if a status bar height and an audio player height were being subtracted. The comment above that call already talks about "the bottom strip" and `statusBar.Top`, so the code and the comment don't agree.

I only want to rename these: `statusTop` for the coordinate and `bottomHeight` for whichever strip sits below the content panel. I could split the value into separate audio and disclaimer heights, but that would add a second variable. The layout only ever needs the one strip height that the branch already picks, so renaming is enough. The audio player's bounds call should use the same `bottomHeight`, because in that branch it is 85.

Nothing about behaviour should change. The branches, the clamp to 10 and the 85 px value all stay the same. I need to make sure every use of the old names in the routine is renamed so nothing is left pointing at the old wording. I'm doing a similar cleanup in the list control, where `PaintCell`'s `selectedColor` parameter is also used for black-styled text in unselected rows. A layout check should confirm the content panel height is unchanged, for example 356 for a status bar top of 609, y of 173 and a strip of 80, in the disclaimer mode.